When a note is missed, the "Miss" text vanishes on the very next frame unless an earlier hit's text is still due. Graded hits stay on screen for a second. Players barely see misses, so a Miss should stay visible for one second like any other judgement, in every song script.

Right now the Update loop clears hittext once timetime passes hitcleartime, and that check runs before checkhit. Only a graded press moves hitcleartime to timetime + 1. The missed-note branch in HardSummerSea and SongScript destroys the note, writes "Miss" and swaps the background to backgroundimg[3], but it leaves hitcleartime where it was. So the Miss survives one frame, or only as long as the previous hit still had left. That is why misses flicker or show for uneven amounts of time. The fix is to set hitcleartime = timetime + 1 right next to the "Miss" assignment. I could rework the clearing logic instead, but matching the hit path is simpler and gives both judgements the same one-second rule.

The same missed branch is copied into other scripts: HardPianoWings, HardSnowHalation, RhythmGameAlt and RhythmGame2. Each one needs the same line, and their comments that say Miss leaves hitcleartime alone need correcting too. Other song scripts probably share this code and should be checked. A later hit or miss inside the second simply resets the timer, which is fine. A test should check that "Miss" is still shown just under one second after a miss and is cleared once timetime passes hitcleartime.